Root and server tree nodes, and any node whose category has no icon mapping, currently fall back to the Basic category when their icon is picked. They should instead fall back to category 0, UnDefined, so these nodes get the intended default icon and not the Basic one.

Right now, when a data node is found, the icon lookup starts with `Category.Basic` and `_Normal` status. Root and server nodes (`UiTreeRootDataNode`, `UiTreeServerDataNode`) never replace that default. Every other node takes its `NameObjectCategory`, but if `IconCategoryIndex` has no key for it, the code drops back to `Basic` as well. So root/server nodes and unmapped categories all borrow the Basic icon. That is wrong because these nodes are meant to use category 0, `UnDefined`.

The fix changes both places, the first default and the fallback when no key is found, to `Category.UnDefined`, and updates the comment to match. I'm assuming `IconCategoryIndex` has an entry for `UnDefined`, but I still need to check that. If it doesn't, the lookup that follows would fail for root nodes. A test should confirm that root and server nodes, and nodes with a category missing from the index, resolve to `UnDefined` with Normal status. It should also confirm that mapped categories still resolve to their own icon.